When the player sets sail on a long voyage from its hub without enough stamina, a "Not enough stamina" dialog appears. Cancelling that dialog should leave the player in the sortie select window, which is still open and still shows "Set sail", with nothing else happening. Today the cancel does not stop the flow cleanly, and the sortie can go on as though the stamina step had succeeded, for example by moving on to helper selection. The quest list already behaves correctly here, and the long voyage path should match it.

In SortieSelectWindow, the start button runs a chain of callbacks. One path goes through ResourceConsumeManager.PlayInstruction for stamina, using the quest's stamina_cost after campaign scaling. Its callback receives a bool, but the body goes straight on to the helper step without checking it. A nearby callback has the same gap. It takes a success flag, returns early only on an earlier condition, and then goes on to GetSelectedAllShips and the sortie setup. So when the stamina recovery dialog is cancelled and reports false, the window probably carries on into the helper window or the sortie data as if the stamina had been paid.

The fix is an early return on false in both callbacks, so a failed or cancelled step ends the flow and the window stays as it was. That matches what the existing comment already says about the helper's -1 case: nothing is saved and the screen stays open. I could disable the start button before the check instead, but stamina changes over time and the dialog is what offers recovery, so handling the result inside the callbacks is the right place. The quest list path probably already guards this, which is why only the long voyage hub shows the bug. That is worth confirming.

The test has to reach a real stamina shortfall from the long voyage hub. My plan is to play through to the event area, then run three voyages that are entered and given up to spend the stamina, and press Set sail a fourth time. After cancelling the dialog, the test should pin down three things: the dialog title reads "Not enough stamina", the sortie window's start button still reads "Set sail", and no sortie_helper_window appears.